In the fee-item calculation code, several spots read and write fee values through wrapper accessors such as `Mc.Value`, `Je.Value`, `Fl.Value`, `Lbbm.Value` and `Jsjg.Value`, and read the control-price totals through `Rgf`, `Clf` and `Jxf`. The rest of the model exposes these as plain properties (`MC`, `JE`, `FL`, `Lbbm`, `Jsjg`, `RGF`, `CLF`, `JXF`). These paths should use the same plain properties, so that the amounts and rates set here are the ones the rest of the model sees. Calculated results should not diverge or go stale.

Right now this block checks and assigns fee data through two different surfaces. The DES-project guard tests `p.Mc.Value == null` before it drops the cache entry. The "$1+$2+$3" check reads `tempFy.Jsjg.Value`. The DES total adds `UseKZJ().Rgf + Clf + Jxf`. The category check passes `p.Lbbm.Value` into `FyTable.BeCanAddFyItem`. After `DoCalcEx` the amount comes back from `p.Je.Value`. The zero-base branches write `z.Je.Value = 0`, and the Anhui formula callback writes `p.Je.Value` and `p.Fl.Value`. Other code in the model probably works on the plain properties `MC`, `JE`, `FL`, `Lbbm`, `Jsjg`, `RGF`, `CLF` and `JXF`. If the wrapper and the plain property are not the same storage, or the wrapper skips whatever the property setter does, the values written here never reach later calculations or the `FyItemCostCache` comparison. I still need to confirm exactly how the two relate, but matching the rest of the model is the intent.

The fix is to switch these reads and writes to the plain properties and keep the logic as it is. The `Round(2)` on the Anhui results stays, as do the `TryRemove` calls on the cache and the three `financeValue == 0` branches keyed on 材料费, 人工费 and 机械费. I am keeping this narrow on purpose. `tempFy.Jsjs.Value` in the same condition and the `Jsjc.Value` read that sets `financeSystemClBase` stay as they are. That makes the file mixed, so I should check whether those two also have plain equivalents before anyone assumes the cleanup is complete.

Edge cases: `p.MC == null` must mean what `Mc.Value == null` meant. If `MC` is a string that can be empty rather than null, the DES guard behaves differently, and I need to check that. `p.Lbbm` has to have the type `BeCanAddFyItem` expects with `ref zjfs`. `p.JE.ToDouble()` needs a type that still has `ToDouble`. In the Anhui callback, `t1` and `t2` come from `ToString()`, so the null checks guard very little. I am leaving that alone.

Tests should cover these cases:
- In a DES project, a fee item with no `MC` returns false and its cache key is removed.
- A fee whose `Jsjg` is "$1+$2+$3" in a DES project gets `RGF + CLF + JXF` from the control-price object.
- After the Anhui callback, `p.JE` and `p.FL` hold the formula results rounded to two decimals.
- When `financeValue` is zero and the base names a labour, material or machinery fee, the target item's `JE` ends up zero.